The random roll that picks which ad network to show is stored in single-letter variables, `x` in scoreGUI and `f` in CameraRestrict, and a field named `g` holds the obstacle. The code is hard to follow. Rename these to descriptive names without changing any behaviour.

In scoreGUI, `x` holds `UnityEngine.Random.Range(0,10)`, which gives 0 to 9. Below 4 it shows and reloads a StartApp ad. Below 7 it goes to the Unity Ads branch, and the rest go to Chartboost. The comment above already explains those splits, but the name `x` says nothing about what the roll is for. CameraRestrict uses the same pattern with `f`. PlayerControl keeps the last collided obstacle in a field `g`, which `fun` destroys after a 0.15 s Invoke.

I'll rename the roll to `ad` in both ad sites so they read the same, and rename `g` to `obstacle`. The comments that name the old variables need updating too. I could pull the roll into a shared helper, but that is a larger refactor with behaviour risk. Plain renames keep the thresholds `<4` and `<7` and the `Range(0,10)` call exactly as they are. No test is needed beyond checking that it compiles and that a few rolls still route to the same networks.